The game scripts carry small rough edges that make them harder to read and maintain. There are terse or misleading local names such as sr, target_sr, tempCrystal, diamantPrefab and _psCleaner, and redundant "as" casts on generic Instantiate calls. The selection highlight's Awake also has serializer attributes that do nothing on a method. Clean these up without changing gameplay, so the code says plainly what each object is.

In SelectableGameObject, Awake is marked with [SerializeField][HideInInspector]. Those attributes only matter on fields, so on a method they are noise and suggest Awake is something it isn't. I want a plain Awake. In the highlight code, Instantiate(target, ...) is followed by "as GameObject". Since target is probably typed as GameObject, the generic overload already returns GameObject and the cast adds nothing, so I'll check target's declared type before dropping it. I also want to rename sr and target_sr to selectionRenderer and targetRenderer, because the logic copies the sorting layer from one renderer to the other, sets the sorting order to one below the target's, and applies selectionHighlightColor. With two renderers side by side, names that say which is which matter.

The same kind of cleanup fits elsewhere. In the train syllable game, tempCrystal becomes crystal, and I drop the doubled SetEase(Ease.Linear) on the DOMove. In Wagon, the AddCrystal parameter diamantPrefab is misleading because it receives a spawned instance, not a prefab. In the salad game I rename the loop variable to saladSequence and drop the cast on the starsFX Instantiate.

None of this should change behaviour. A check should confirm that the highlight still renders behind the target at the scaled size and follows it, that crystals still land on the wagon, and that the stars effect still reports completion.